When a paired-end read's inner region matches the length of both the reference and the alternative allele, the accept handlers always take the reference path, so alt-carrying reads of equal-length variants are misclassified. The handlers should pick the allele the reads actually resemble more closely, keeping reference only on a tie.

In this handler the check on `readlen_P1P2.Length == read1_rsIDlen` runs first. When `read1_rsIDlen` equals `read2_rsIDlen`, every read of that length enters the reference branch and the alternative is never considered. For equal-length variants such as SNPs, alt reads are therefore scored against the ref region. The same pattern exists in the haplotype and HLA-loss handlers, so I am fixing all of them together.

I'll keep the length test. When the two lengths are equal, I'll ask a shared helper on `PipelineBase`, `CloserToAlt`, to compare the mismatch counts of both mates (`readlen_P1P2` and `readlen_P3P4`) against the ref and alt inner sequences. Both sequences are cut after the first primer, the same way the existing branch cuts them. A tie falls back to reference, so reads that are not alt-like behave as they did before.

I would rather have one helper than repeat the comparison in each handler. Tests should cover an alt-matching read of equal length landing on the alt path, a tie staying on ref, and unequal lengths behaving exactly as now. The primer-shift loop elsewhere also gets a `length < read.Length` guard so short reads can't index past their end.